An on-demand reprocess request of the multi-select file type that names no files has no coverage. Such a request should be refused with an error reply, and the scan must not be left marked as running afterwards. Otherwise it could look busy indefinitely with nothing to process.

A multi-select file reprocess only makes sense with a set of file ids. A request that carries none should be rejected early. The risk is the ordering inside the handler: it might flip the scan's ScanningState to Running and only then discover there is nothing to do, returning an error but leaving the state stuck. I still need to look at how the OnDemandReprocessEvent handler orders its validation against the state change. Whatever it does now, I want a test that fixes the expected behaviour before anyone reworks it.

I am adding a case alongside the existing job tests. It creates a workflow and an RTP scan through the fixture helpers. It then sends the reprocess RPC with ReprocessType set to MultiSelectFileReprocess, no file ids, a user and an empty TenantId. It asserts two things. The response Result is RpcResponse.ResultType.Error. The single scan returned for scanId is not in ScanningState.Running. I check "not Running" rather than an exact prior state, so the test does not depend on whatever default an RTP scan starts in.